When an operation runs without a working card or reader, the client shows the card error, but every later operation keeps failing even after the card is back. The same happens when an input is rejected before the card is contacted, and when reading a random number fails. Any failed operation, or failed random read, should leave the client ready for the next one. Separately, the local subtraction check gives a negative result whenever a is smaller than b. It should stay between zero and the modulus.

Each card operation in this client (FastAdd, FastPower, FastMulti, VypoctiOdcitani, VypoctiSoucin, VypoctiSoucinComba) opens the channel with Inicializace as its first statement. It then converts the inputs with String2ArrReverse and only afterwards enters the try around the card call. The catch simply returns the "Smart card/card reader exception" message. When the card call throws, nothing releases the channel. The same is true when the input conversion throws before the try, for example on an oversized operand. The channel stays registered, and the next Inicializace probably fails because the channel is already registered. So one bad call breaks every later one, including GetRandom.

Two things are needed. The first is to open the channel only after the inputs are converted, right before the try, so a conversion failure never leaves a channel behind. The second is to call UkonciSpojeni from each catch. The comment inside the FastAdd try already says the channel is released as soon as the card answers, before the local reduction and verification. That means a catch can be reached after the channel is already gone, and unregistering a channel that is no longer registered would itself throw out of the catch. So I make UkonciSpojeni tolerant of this. It unregisters only when ChannelServices.GetChannel for our channel's name returns our own channel instance. I compare instances rather than just checking for a name, so we never drop a channel we did not register. I prefer this to tracking an "open" flag by hand, because the registry is the real state.

GetRandom has no catch on purpose: its callers get the card exception directly, and I keep that behaviour. I wrap the RandomGen call in try/finally, so the channel is released and the exception still propagates. Here UkonciSpojeni runs exactly once, but the guard does no harm.

The subtraction helper computes (a − b) % m with BigInteger. Its % keeps the sign of the dividend, so a < b yields a negative value, and getBytes of that will not match the card's result. Adding the modulus and reducing again brings the value into [0, m) without disturbing the case a ≥ b. This sits in the same file, so I fix it alongside the rest.

On edge cases: a failure after the in-try release now hits the guarded UkonciSpojeni and does nothing. A failure before the release unregisters normally. A conversion failure throws to the caller with no channel ever registered. The encryption sink is also being changed elsewhere, to dispose its crypto objects and trim the decrypted stream. That is independent of this file.

A test should turn the card off through APDUClientChannel.CardInReader. It should run each form operation (SpustAdd, SpustSubs, SpustRSAtunel, SpustSchoolbook, SpustComba, SpustEx) and expect the card error message each time. It should also expect GetRandom to throw a RemotingException. Then it should turn the card back on and check that a FastAdd with a 2^1024 operand throws IndexOutOfRangeException from input conversion. After all that, GetRandom should return a "Random: " string and SpustAdd should produce results. This proves the channel was released on every path.